The season-ends popup can react more than once to a single tweet result. This happens when the share button is clicked repeatedly, or after the popup is destroyed while a post is still pending. Each Twitter result should be handled exactly once per popup, and never by a destroyed popup.

Right now, when TwitterAndroid.isLoggedIn() is true, the share path subscribes OnTwitterRequestSucceeded to TwitterManager.requestDidFinishEvent on every click. By design the handler stays attached while results for posts containing the screenshot text are skipped. It comes off only on a non-skipped result or on a failure. A second click before that stacks a second delegate, so one result runs the handler twice. If the popup is destroyed while still subscribed, the static event keeps a reference to a dead MonoBehaviour and calls into it later.

I'll unsubscribe right before subscribing on each click. Removing a delegate that isn't attached does nothing, so this keeps at most one copy registered. I'll also add OnDestroy to detach requestDidFinishEvent. The existing cleanup that removes requestDidFailEvent (in a method I haven't traced) probably doesn't cover destruction, so that path still needs a look. The comment should list destruction as a removal path. A test should click share twice and check that the handler fires once, then destroy the popup and check that a later finish event doesn't reach it.